The model setup form has casts that do nothing: the extra-space term in the download size estimate, and the finish timer interval. They clutter the code and draw redundant-cast warnings. I want them gone without changing the size shown or the timer's timing.

Both casts are no-ops. In the size estimate passed to the problem sentence, `(long)(256 << 20)` widens only after the shift has already happened in int. 256 << 20 is 2^28, well inside int range, so the cast never guarded against overflow. Adding it to `_file.Size + _file.PackedSize`, which are probably long, promotes it anyway, and dividing by 1e9 still gives a double. The finish clock's `Interval` takes `animated ? 250 : 333`, a conditional over two int literals, so the `(int)` cast adds nothing either. Dropping both keeps the behaviour exactly the same.

I could write `256L << 20` to make the widening explicit. But that suggests an overflow risk that doesn't exist, so the bare expression reads better. The other files in this cleanup probably get the same treatment. A test only needs to confirm that the gigabyte figure in the problem sentence and the 250/333 ms intervals stay as they are.